The bundle loading sequence's preload step cannot find the bundle manager: it never gets handed one, and it reports failure through an older status object. Preloading should run against the same bundle manager the loader already holds. When preloading fails, its error message should reach the existing error display.

Right now the loader moves to States.LoadedManifest and builds PreloadAssetBundles from only the manifest's preloadBundles and assetManager. After stepping through the subtask, it checks preload.Status().Failed and passes that status object to displayError. The preloader is changing shape. It now needs the bundle manager, which the loader already has in bundleManager. It also reports its outcome as a Success flag with an Error string instead of a status object. So I pass bundleManager in as the middle constructor argument. I switch the failure check to !preload.Success and wrap the error text in a System.Exception for displayError.

This also needs the solnerex.core.bundlemanager.commands and solnerex.core.bundles usings. I still need to check that displayError accepts an Exception. A test should make preloading fail, then assert that displayError receives the preloader's error message and that the method stops before percent is set to 1.